The attendance-control form in Comun.Asistencia no longer builds against the reorganised model library. The template configuration entity and the template identifiers now live in different places, and some of the helper namespaces the form imported have gone away. The form must compile again and behave as before. It has to find the course-absence notification template and the default Word template for printing attendance sheets. Those lookups must resolve to the same configuration keys the installations already have stored. Otherwise configured templates are silently ignored, and users are asked to pick a template again.

Today the form types its cached absence-notification configuration as Modelo.configplantillas. It builds the lookup key by casting an ePlantilla value to plantillaDef and calling ToString, once with NotifAusenciaCurso and once with ControlAsistenciaWord. It relies on static imports of Modelo.Plantillas, Comun.Pantillas and FormatosDocumentos. After the model reorganisation, configplantillas sits under Modelo.Entidades.Plantillas, and the ePlantilla-to-plantillaDef cast no longer fits. The other callers in this reshuffle are being moved to fully qualified new locations in the same way, such as the Excel column type, the Zoom conference factory and the internal-messages helper.

The minimal fix is to retype the property, the backing field `_configPlantNotifAusencia` and the local in cargarPlantillaDefectoWord to Modelo.Entidades.Plantillas.configplantillas. I will import Modelo.Plantillas as a namespace instead of statically, and drop the two static imports that nothing here needs anymore. For the keys, I will use the plantillaDef members directly, notifausencia and plantillaCtrlAsistencia, instead of going through ePlantilla. I could keep a mapping layer, but the enum that names the stored key is the thing buscarConfigplantillas actually cares about. Adding an extra indirection only gives another place for names to drift.

The risk is the key text. buscarConfigplantillas matches on the ToString of the enum member. So notifausencia and plantillaCtrlAsistencia must probably produce exactly the strings the old casts produced, and I need to check that against the stored configuration rows. The surrounding behaviour is unchanged. The property still caches lazily and only fills the cache when it is null. The Word default is still used only when plant is non-null and valor is greater than 0; otherwise the user chooses, and cancelling stops printing. A test should pin both lookup keys to their expected strings. It should also confirm that a configured positive valor loads the default Word template without prompting.